The text-note table builder hides its dependency types behind cryptic aliases (DV, FST and a very long tuple-based alias declared inside the namespace). Anyone reading the fields or the constructor has to scroll up and decode what each alias means. I would like the fields and constructor parameters to state their value-provider types directly, so the class reads clearly on its own. Nothing about behaviour should change, and existing callers of the constructor must keep working without edits.

Today the class declares two file-level using aliases, DV for the double-to-double value provider and FST for the FontStyleExcel-to-double provider, plus a third alias inside the namespace block for the provider that maps a Tuple of ECell and E2RFontRevitSizeInfo to a string. The four fields and the matching constructor parameters all use these short names. They work, but they obscure what is being injected, and the in-namespace alias is inconsistent with the other two that sit at file level.

I plan to drop all three aliases, import ObveVex.Common.ValueProviders.Interfaces once, and write IValueProvider with its real type arguments on the fields and parameters. I prefer this to just renaming the aliases to something more descriptive, because a clearer alias would still be indirection, and the generic signatures are short enough once the namespace is imported. Since an alias is only another name for the same closed generic type, the constructor signature stays identical at the type level, so callers do not change. The base-type list still uses the fully qualified interface name; that is harmless and I can leave it alone.

The catch is name resolution. With the aliases gone, Tuple, ECell and FontStyleExcel must be resolvable through ordinary usings in this file. I still need to check that System, the SheetAnalyzer namespace and the ExcelReader models namespace are imported, and that no other IValueProvider or ECell type in the imported namespaces causes ambiguity. The real test is a clean build of this file and of the places that construct the class; no runtime behaviour should differ.